The site test fixture can only inspect the site through rendered HTML, so purchase tests cannot confirm what payment actually stored, such as a deal's sold count or whether a gift card was marked paid. Tests need a way to read single values straight from the site's database.

Right now the fixture offers BaseUrl, MailDir and NewBrowser, and every check in a test goes through pages. The new purchase tests need to record a deal's PayNumber before paying and compare it afterwards. They also need to confirm that an S_Card row has IsPaied set. Neither value shows up reliably on any page. So I'm adding a Scalar(sql) method to the fixture. It opens a connection to the database file under WebRoot/App_Data, runs the query and returns ExecuteScalar's result. This keeps the tests from each having to know where the database lives or how to open it.

Opening a connection per call with using blocks keeps it simple and releases the file between requests. The callers cast the result themselves, for example to long, or compare it with true, so the types the Mono Sqlite provider returns for these columns probably still need checking. This depends on the test project referencing Mono.Data.Sqlite. The BuyTests payment test is where this gets exercised.